Saving an organisation from its edit page loses data. Values the form posts for the operator and licence details, such as license number, main base, AOC type, licence validity date, location and notes, come back blank afterwards. An edit should keep every column the form carries, not just the older basic fields.

The POST Edit action on the organization controller binds t_mst_organization through a [Bind(Include=...)] whitelist. That list stops at the original columns, from id_org through updated_date. The entity now has further columns, including id_sop_type, id_state, id_district, id_subdistrict, the proposed startup and operation fields, airline and aircraft type, main_base, registration_number, license_number, license_valid_date, notes and aoc_type. The binder drops these even when the form posts them, so the object the action saves has them empty. That probably overwrites whatever was stored. Dropping the whitelist would fix it too, but it would change what the action accepts in general. Extending the Include list to the columns the form carries is the narrow fix.

A test should post through the action's own BindAttribute, read by reflection. That way the whitelist is exercised instead of bypassed. The test helper's Post therefore needs an overload that applies bind.IsPropertyAllowed as the PropertyFilter. The test should then assert that a string field like license_number, a date like license_valid_date, and is_active all survive in the stored row.